The test suite asserts an exact TimeSpan text format ("12.5ms", "3m 07s", "1h 2m 3.500s") and a hard-coded plugin file name, "RENLAVIA.gha". These details are no longer fixed, so the tests break whenever they change. The suite should check only the helper behaviour that stays stable.

Right now the test class has a fact, TimeSpansFormatShortAndReadable, that compares ToShortString and ToReadableString against exact strings. SmallPublicHelpersFormatAndSelect also checks ConfigCorePublic.FileName against "RENLAVIA.gha". Both turn presentation and packaging details into a contract. The formatting rules and the output file name can probably change without any real regression, so these assertions fail for the wrong reasons. Loosening them into pattern matches would still tie the tests to details nobody has promised to keep. I'd rather drop the formatting test and that one FileName assertion entirely.

The other checks in SmallPublicHelpersFormatAndSelect are real behaviour and stay. These are the PendingIfcImportPath take-once semantics, the author email lookup, and the version appearing in DashboardSuffix. The stopwatch example tests above remain too. I need to check whether any other test still depends on the removed formatting expectations. Deleting the method leaves an extra blank line between facts, which is harmless.